The window capture in ScreenCapture returns whatever is on the screen over the window's client area. When the window is covered, off-screen, minimised, or there is no real display, the image is wrong or blank. The capture should show the window's own content regardless of what lies on top.

Right now CaptureWindowToFile finds the Control for the handle and maps its ClientRectangle to screen coordinates. It then uses Graphics.CopyFromScreen to copy that screen region into a bitmap. That records whatever the desktop shows at that spot: overlapping windows, a screensaver, or nothing at all under a headless or virtual display. Tests that save plots and images from the main window therefore get unreliable pixels.

Instead I'll have the window paint itself. I'll size the bitmap to ClientSize and call DrawToBitmap into a rectangle starting at Point.Empty. This needs no screen coordinates and does not depend on visibility or z-order. One thing still to check: DrawToBitmap may include the non-client frame on some platforms, and Control.FromHandle returns null for a handle that is not a WinForms control. A zero-size client area would make the Bitmap constructor throw, as it did before. A test should draw a known window and confirm that the returned image matches its client size and contains the window's own content.